PathsAndArt, which sets the quest controller's Mission2 path and the side-mission card icons, still looks components up with verbose casts around Find(typeof(...)). It should read like the rest of the level-setup code so it is easier to scan and maintain, with no change in behaviour.

Right now PathsAndArt finds the QuestKosiliCtrl and the IconsData by calling Find with a Type and then casting the result, then sets Mission2 to "Missions/Mission2" and Icons to the MissionKillHuman and MissionCarSteal sprites. The logic is fine. The problem is the noise: the double parentheses and the repeated type name make one-line assignments hard to read. The helpers section probably already has a generic Get<T>() that wraps this lookup and cast, so I'll use that instead of writing another wrapper or leaving the casts in place. I still need to confirm that Get<T> really exists there and resolves objects the same way Find does.

The values assigned stay exactly the same, and nothing outside this method needs to change. One thing to check is what Get<T> does when no matching object exists. With the current code, a null result fails when the property is set. If Get<T> fails earlier, or with a different message, that is acceptable, but I want to know which it is. A test should load the level and assert that Mission2 equals "Missions/Mission2" and that Icons holds the two sprites in order.